When the electoral vote ends in a tie and my money sits anywhere from 4,999,999 up to 49,999,999, no end screen appears and the game just hangs. Any amount short of 50,000,000 should lose the Supreme Court tie and offer a retry. Also, the blue percentage indicator appears even when popularity in that state isn't positive.

In the tie branch of the results code, moneyToSpend above 49999999 gives the win text, and the else-if only catches moneyToSpend below 4999999. Anything in between matches neither branch, so endgametext, EndGame, TryAgain and RunAgain are never set. I'm replacing the else-if with a plain else rather than widening the bound, so no gap can come back. The comment above it, which talks about 4,999,998, also needs rewording. A test should tie the votes at 269 each with 20,000,000 in funds and check for the "larger legal war chest" text and an active TryAgain.

In the Democrat coroutine, the check on myPopularityArray[ArrayPosition] > 0 has an empty body, and PercentBlue1.SetActive(true) follows it unconditionally. I'll move that call inside the braces so it only runs when popularity is positive. A popularity of exactly 0 will then leave it hidden. The WaitForSeconds(TimeDelay3) after it stays outside, so the timing doesn't change. The nearby blocks probably share this pattern and still need a look.